The Coupon Price Totals report has no test, and a fresh site's table layouts have no definition for the records it reads, so it cannot be exercised end to end. The form's description also says the records are totalled by price, while the report actually combines them by column 2 and shows that as the scale. I want the report's printed and exported output pinned on a fresh site, and the description corrected, so later changes to it cannot slip by unnoticed.

CouponPriceForm says it shows one row per price, but its FIELD_PRICE constant is 2, and in the production record layout column 2 is the scale. CouponPriceTotal totals by that column and names it as the scale. So the description misleads anyone reading it. I only correct the comment and the constant's summary to say what the code does, without changing behaviour here. To test the report at all, the fresh site's field definitions need a layout for table 100010 (TOTAL_BY_SAME_PRICE): RecNo as key, then DateTime, ScaleNo, PluNo, Quantity and Price. Without it I probably cannot store the records.

The test logs on and stores three records dated today at nine. Two are on scale 1 with different PLUs (101 and 102) and different prices. The third is on scale 2 and reuses PLU 101. This data makes the grouping clear: records with different PLUs and prices merge under scale 1, while a shared PLU does not merge across scales. The expected rows are 1|3|4.50, 2|1|1.00 and Total|4|5.50, so quantities add and prices are stored in hundredths and shown with two decimals. The exported file must have the header Scale,Quantity,Price followed by the same rows. No message should be shown to the user. The PDF check runs only when a printer is installed, and it looks for the title, the Quantity header and the total 5.50. The test should reuse the print and export helpers the other report tests probably share, driven through linkCouponPrice.